The player's tutorial counters are named as if they were flags. `m_FirstShoot` actually counts locked shots in Room1, and the tutorial step hides on the second one. `m_UseHit` counts hit uses. Reading them as one-time booleans makes the Room1 tutorial logic easy to misread. The same problem affects `csGameSettings.showLogo`, which is really a three-state logo value and is also out of step with the `m_` naming convention. These names should say what the values hold, and behaviour should not change.

In csPlayer, `m_FirstShoot` goes up on every locked shot while in Room1, and the shoot tutorial's step 1 is hidden when it reaches 2. There is already a comment warning that this fires on the second shot, which shows the name misleads. `m_UseHit` is likewise incremented per use in Room1. When it equals 1, the use-hit tutorial's step 4 is hidden, and the later branch that plays the use-hit audio also checks `m_UseHit == 1`. I'm renaming them to `m_ShootCount` and `m_UseHitCount` so they read as counters. I'm leaving the comparisons and thresholds exactly as they are, because this is a naming fix only. Changing the logic, for example to a boolean, would be a separate decision. A boolean would also lose the count-of-two behaviour the shoot tutorial depends on.

On the settings side, `showLogo` holds -1, 0 or 1. The menu controller documents these as waiting for a start tap, logo animating, and browsing live, so the name suggests a bool that it isn't. I'm renaming it to `m_LogoState` in csGameSettings, in every read and write in csMainMenuManager, and in its summary comment. The test base's reset and the fade-out test that sets it to 1 need the same update. Both fields are private to csPlayer, so nothing outside that class should break. The existing tests should pass unchanged apart from the rename, which confirms that menu flow and tutorial timing are unaffected.